Three small gameplay bugs need fixing. First, if the player taps a rolling rock away in the same moment it reaches the badger, the rock is removed but the badger still takes the hit and the hit sound plays. The tap should win. Second, the rock-ball warning line ("watch the rocks") is marked as the last one used even when it never plays, for example because another message is already on screen, so the choice between the two lines gets skewed. Third, when a beehouse scrolls off screen while its tree is shaking, the shaking-tree effect stays behind.

In RockBall's update, the branch before the "hit player" check probably handles the rock being tapped and destroyed. The hit check that follows is a separate `if`, so in a frame where both apply, the rock is destroyed by the tap and still counts as hitting the player. Making the hit check an `else if` means only one outcome happens per frame. A test should spawn a rock next to the player, step frames until `HitTest` is true, tap at the rock's screen position, and check that the rock is awaiting deletion, the player can still take damage, and "sound sndHit" never fired.

For the warning voice, the code assigns `current_voice_appear_rock` at the moment it picks the option through `SelectVoiceFromOption`, before knowing whether `SelectVoice` actually shows anything. If a message is already up, nothing plays but the choice is remembered anyway. I will stop that early assignment and keep only the local `randomValue`. I still need to check where the value gets recorded once the line really plays. A test should reset it to -1, hold a long message with `ShowMessage`, spawn a dozen rocks, wait a bit, and confirm it stays -1.

In Breakable, the off-screen cleanup sets `isAwaitingDeletion` and calls `destroyFx()` but leaves the shaking-tree effect alone. Adding `destroyTreeFx()` there is the simplest fix, because the cleanup already exists elsewhere. The test triggers an attack near a beehouse and waits for the tree object. It then plays "hb_tree_shaking" directly, because Unity starts the effect's clip on creation and the test host needs the same state. Finally it moves the beehouse to x = -150 and checks that both the beehouse and the tree are gone.